When a T4 with province of employment QC is entered, its linked RL-1 takes the T4's pensionable earnings as its QPP earnings. If the T4 is closed, opened again and edited (for example, the last name is changed), the RL-1 picks up the new name but should keep those QPP earnings; it probably loses them today. The linked RL-1 needs to keep them. Separately, we want test coverage confirming that pressing Esc on a slip just added drops it and shows the previous slip.

In `T4Slip`, when the linked `R1Slip` is `CurrentlyAdding` and its `_QPPEarn` is 0, the code copies `T4Slip._CPPEarn` into `R1Slip._QPPEarn`. Nothing records that value on the T4's own `_QPPEarn`. After the window is closed and the T4 is opened again, an edit probably refreshes the RL-1 from the T4's fields. If so, the RL-1 would be given the T4's `_QPPEarn`, which is still empty, and would lose the earnings it was first given. The narrowest fix is to set `T4Slip._QPPEarn` from `_CPPEarn` in that same branch, so the T4 holds the value the later refresh reads. I could instead make the refresh fall back to `_CPPEarn` whenever `_QPPEarn` is empty, but that would spread the special case into another place, and it might overwrite a deliberate zero. The guard on `R1Slip._QPPEarn = 0` stays as it is, so an RL-1 that already has QPP earnings keeps them, and only the first fill also fills the T4.

The test opens a T4 and enters a name, QC and an income of 50000. It then checks that the associated R1's `_QPPEarn` is 50000, which relies on pensionable earnings following income when nothing else is entered. Next it closes the form, opens the T4 again and renames the employee. It asserts that the R1 shows the new last name and still has 50000. Alongside this, I want a test for Esc on a slip just added: `RecordCount` goes from 2 back to 1, and the earlier slip's last name is shown.